Reinitializing the file storage component ignores the init data the caller passes and reuses the credentials stored from the first initialization, so new settings never reach the service interceptor. Also, if loading the interceptor class fails once, later calls never try again.

Today the reinit path calls _interceptor.OnReinit(_credentials), so the initData handed to reinit is dropped and the interceptor keeps the old credentials. It should forward initData instead. The creation-strategy wrapper has the same issue, since it passes _credentials to the singleton's OnReinit, so that call has to change too. That wrapper is also changing how each implementation learns its creation strategy type, and the work probably lands together.

The second problem is the interceptor loading block. It sets _interceptorClassInitialized to true before the dynamic load runs. If the load throws, it becomes a FileStorageException with ComponentInitializationError, but the flag stays true. Every later call then skips the load and runs without an interceptor. I'll set the flag only after the try block succeeds, so a failed load is retried and the flag never claims setup that didn't happen. Tests should check that reinit hands the new initData through, and that a failed load leaves the flag false.